The CAN communicator form has only one UI test, which checks the state before any port is opened. Nothing tests opening and closing the port, writing and reading back the CAN settings, the reset button, starting and stopping reception, error reporting for bad IDs, the About box, or how the received list behaves over a long session and when rows come from another thread. These paths carry most of the tool's behaviour and can break without notice. I want tests that drive the form as a user would and check what it shows.

The one existing test checks the form's initial state. The serial port button is enabled, and both groupBoxCanSetting and groupBoxCanCommunication are disabled. Everything after that point is untested: the open/close toggle, the settings round trip, reset, the receive loop, the error list, the About dialog, and UpdateListBox. I want one focused test per behaviour, driven through the controls by name as the existing test already does with Find and Click.

For open/close, I open the port and expect both groups to be enabled. I click buttonSerialPort again and expect the caption to go back to "Open" and both groups to be disabled. For settings, I write mode index 1 and rate index 2, read them back, and check the status strip shows "CAN2.0A" and "eb250K". Reset is the same idea. I write a non-default rate, click buttonCANreset, read back, and expect "CAN2.0B" and "eb1M". That pins the defaults as the user sees them. I check the status-strip text rather than internal fields because the text is what the user relies on.

Reception needs care because frames arrive on a background reader. I start reading, send ID 1A with "01 02" and ID 7FF with empty data, and wait on a condition until two items appear. Then I assert their exact formatting, "-> ID:001A DATA:01 02" and "-> ID:07FF DATA:", their order, and that the newest row is selected. Proving that nothing arrives after buttonStopReceving is harder. A fixed sleep is fragile. Instead I send a frame and then do a settings read as a round trip through the device, and only after that do I assert the count is still 2. I use the same barrier to show that an ID that does not parse, such as "XYZ", produces neither a received row nor an error.

For the error path, I switch to mode 1, the 11-bit mode according to the status text, and send ID 800, which does not fit. I expect exactly one error row that starts with "ERR:" and ends with "| TX |", and no received frame. I test only the prefix and suffix because the middle part is probably a code or timestamp that I don't want to freeze.

The About box opens modally, so the click does not return until the dialog closes. A WinForms timer still ticks inside the modal loop. I use it to find the open form named "AboutBox1", read labelProductName and labelVersion, and press okButton. I compare the result against the assembly name and version from reflection, which needs a System.Reflection import, so a version bump does not break the test.

Last, UpdateListBox. After 1030 rows plus one more from a worker thread, the list should hold 1025 rows. The oldest rows are dropped, so the first row is "row 6". The worker's row should be last and selected, which shows the call marshals to the UI thread instead of throwing. The test calls form.UpdateListBox directly. I still need to check that it is reachable from the test assembly, and that helpers like Open, Send, WriteSetting, ReadSetting, Status, WaitFor, Received and Errors exist in the fixture or are added with this change.